The capture class in LanmeVio.Api and its counterpart in LanmeVio keep their state in private fields with opaque names: monistr, Avid, startDD, preview1 and pcontrol. Readers cannot tell what they hold. Is preview1 a second preview? What does pcontrol control? When is startDD set? Anyone touching the timeout, preview-restart or stop-after-capture logic has to trace every use first. I want these fields to have names that say what they mean, with the comments that mention them kept in step, in both classes. Capture, preview and timeout behaviour and the public methods must stay exactly as they are.

Both classes carry the same set of private fields, and each one drives real behaviour. startDD is the moment the timeout window opens. It is set when preview starts, when auto-capture is re-armed, or when the timeout is changed, and the check loop compares now minus startDD against captureTimeOut. preview1 records that the native callback has already been registered. The preview start path calls setCallback only when it is false, and after that it just calls BISL_Start_Preview again. pcontrol is copied from the StopPreview argument of the capture calls, and every successful capture branch reads it (single or multiple attempt, TICKET, ISOTYPE, and the resdata path) to decide whether to call StopPreview before StopAutoCapture. monistr and Avid are string fields. Avid is what getVid returns, so it is probably the vendor id, and monistr is probably the capture device's moniker string.

Nothing here is broken. The problem is that the names hide all of this. The existing comments even have to explain "startDD" and "preview1" in prose, which is a sign the names carry no meaning. So I am renaming: startDD to captureStart, preview1 to previewStarted, pcontrol to stopPreviewOnCapture, Avid to vendorId and monistr to moniker. previewStarted is not a perfect fit. StopPreview sets it to true in both branches, and only deinitialization clears it, so it really means "the callback has been registered since init". I keep the explanatory comment beside the start-preview check so that meaning is still written down. The timeout comment in the check loop and the callback comment both get reworded to use the new names, so they do not point at identifiers that no longer exist.

There are other options. Restructuring the duplicated capture branches, or pulling the timeout bookkeeping into a helper, is tempting, since the same "set captureStart, then stop = captureStart plus captureTimeOut" pair appears in several places. But doing that in the same step would mix behaviour risk into what should be a zero-risk rename. I also leave str, cap and the capture method's StopPreview parameter alone. That parameter shares its name with the StopPreview method, which is confusing, but it is a public signature and renaming it is a separate decision.

The same renames have to land in the other class in LanmeVio, which declares identical fields (monistr, Avid, preview1, pcontrol, startDD). Its capture-start paths assign pcontrol and reset startDD in the same pattern. Keeping the two classes consistent matters more than the exact names, because people compare them side by side. I also need to check whether anything reaches these fields by name through reflection or serialization. That would break silently, and it still needs a look. getVid keeps its name and only returns the renamed field.

For edge cases, the rename has to cover every write, not just the reads. startDD is assigned in several places, preview1 is set in both StopPreview branches and cleared in deinitialize, and pcontrol is assigned in both capture-start methods. Missing one would not compile, so the compiler catches it. Comments are the part it will not catch, so I search them by hand for the old names.

A test should pin down that behaviour is unchanged. After init, the first preview start must register the callback. A stop followed by a second start must not register it again, and deinitialize must reset that. A capture started with StopPreview true must end the preview on success, and with false it must leave the preview running. With captureTimeOut greater than zero, the preview must stop once that window after the last start or re-arm has passed, and with captureTimeOut of zero or less it must never time out. getVid must return the same value as before.